The product store page opened from the product check still lets the side menu slide open. The product check and the sign-in choice pages keep it shut. The menu should stay off in the store too, so a user held at the check stays in the purchase flow until they leave it.

Today this page's OnAppearing only subscribes the view model and OnDisappearing only unsubscribes it. Nothing here touches the side menu, so it is whatever the previous page left behind. The check page is getting the same treatment: it sends a SlideMenuEvent with Enabled false on appearing and Enabled true on disappearing. Once it does, pushing the store fires the check's disappearing, which turns the menu back on. So the store has to turn it off again itself. I could toggle the menu once around the whole flow, but each page owning its own appear/disappear pair fits how the sign-in choice probably does it already. It also keeps every page correct whichever way it is reached.

I will broadcast before base.OnAppearing, and re-enable in OnDisappearing. The risky part is the order of events. Pushing, and going back, raise one page's disappearing and the other's appearing. If the appearing comes first on some platform, the menu could end up enabled. That order still needs a look. The UI test should open the menu at the check, in the store after the web page loads, and again after going back, and expect "menu is off" each time. It should also check that the map is never reached.